Wrapper methods that pass a managed object's native pointer into a native call, such as ShapeFix_ShapeTolerance.SetTolerance, can have that object finalized while the call is still running. The finalizer frees the native memory under the call, which gives rare, hard-to-reproduce crashes or corruption. These wrappers need to keep their owning object alive until the native call returns.

Both SetTolerance overloads read NativeInstance, hand it to Module1.opencascade_ShapeFix_ShapeTolerance_SetTolerance, and then never touch `this` again. After the pointer has been read, the JIT may treat the wrapper as unreachable. If the caller dropped its last reference, the finalizer can release the native ShapeFix_ShapeTolerance while native code is still using it. The fix is to call System.GC.KeepAlive(this) after the native call, which extends the object's lifetime past it. Other options would be wrapping the pointer in a SafeHandle or HandleRef, but that would change the interop signatures of every generated method. The same one-line pattern already appears after some members elsewhere, so I follow it.

This is a sweep across many wrappers, not a local edit. Expression-bodied members elsewhere have to become block bodies so the call can follow the native call, and getters keep the result in a local before returning. `shape` is converted through Module1._ToCPP before the call. Whether that converted value also depends on the managed shape staying alive still needs a look. A stress test would call SetTolerance on an otherwise unreferenced instance while forcing GC and finalization, and check that nothing crashes.